The part-checking code that decides which export format a selected part supports is hard to read and easy to misread. Variables that hold a file extension result are called "Profile" or "newProfile", although profiles are a separate concept checked in the same functions. A variable holding a part type has a profile-like name, and a bolt-standard string has an unclear name. The bolt hole test compares against bare numeric enum casts. Please make names and enum comparisons say what they mean, without changing which format any part gets.

The checking chain runs from the top-level function that starts at FileExtension.FET2T through CheckPart, CheckBolts and both CheckBooleanParts overloads. Each step takes an incoming FileExtension, possibly lowers it through UpdateValidExtension, and hands it on. The running result is stored in a local called Profile at the top level and newProfile everywhere else. These same functions also call IsValidSteel and IsValidProfile, fill UnrecognizedProfileCache and record ERTUnrecognizedProfile remarks. So "profile" means two unrelated things a few lines apart, and a reader can easily think newProfile holds a steel profile when it is really the allowed extension. The parameter is already called oriExt, which makes the local names look even more out of place.

I will rename the running result to ext in the top-level function and to newExt in CheckPart, CheckBolts and both CheckBooleanParts overloads. This matches oriExt and the FileExtension type. I considered a longer name such as allowedExtension, but it would make the many long UpdateValidExtension calls even wider, and ext/newExt is clear enough next to oriExt. In the invalid-steel branch of CheckBooleanParts, btProfile holds the CheckedPartType returned by GetBooleanPartType and is used as a key in UnrecognizedProfileCache. I will call it booleanPartType so nobody takes it for a profile string. In CheckBolts, pPartial receives the BOLT_STANDARD report property and is compared with STUD, NUT and WASHER, so standard is the accurate name.

The bolt-group condition compares RotateSlots against (BoltGroup.BoltRotateSlotsEnum)2 and PlainHoleType against (BoltGroup.BoltPlainHoleTypeEnum)1. Numeric casts hide which members are meant. I want to write BoltRotateSlotsEnum.ROTATE_SLOTS_PARALLEL and BoltPlainHoleTypeEnum.BOLT_PLAINHOLE_BLIND. Before doing that I still need to confirm in the Tekla Open API enum definitions that these members really have the values 2 and 1. If they do not, the rewrite would quietly change which bolt groups have their bolted parts checked. The comment above the condition speaks of "that plain hole type", and it can stay as it is or name the type once the value is confirmed.

Everything else has to stay the same. The catch block still returns FEIFC only for Tekla2TubesT when the partial result is not FENone, and FENone otherwise. The Tekla2FACut rule still returns FENone for anything other than FET2T. The early returns of FENone for a boolean add on the main part and for an arc-point chamfer on a bent polybeam stay put. The rename has to cover every read and write in each function, including the catch block and the final returns, because a missed occurrence would not compile, or worse, could bind to another identifier in scope. I also need to check that no existing member or field called ext, newExt, standard or booleanPartType is shadowed in these methods.

All of these are locals, so no callers or other files need to change. The public signatures of CheckPart and the CheckBooleanParts overloads keep their parameter names, so named-argument callers, if any, are unaffected.

A test should lock in that results are identical before and after. Useful cases are a plain straight beam giving FET2T, a main part with a boolean add giving FENone, and a Tekla2FACut export that gets lowered to IFC and ends up FENone. For bolts, one group with no slotted holes, parallel rotated slots and a non-blind hole should leave bolted parts unchecked. A group with a blind plain hole, and another with a different slot rotation, should each pull a misaligned bolted part's problems into the result. That is where an enum mistake would show up.